The Designer does not build against the current resource and compiler libraries. The compile-information toolbar, which shows the error, warning and message counts, still refers to icon names and compile-info-type names that those libraries no longer provide. Examples are the red and yellow ball icons, CompileMessage, and the Err/Msg/Warning types. The compile panel should build again. It should keep showing the same three toggle buttons with their "N个错误 / N个警告 / N个消息" counts, and it should pick matching icons for errors, warnings and messages. This has to line up with the other Designer panels that are being updated the same way.

Right now InitToolBar creates three toggle buttons with AddNewButton. It passes ECommonICON.BallRed for errors, BallYellow for warnings and CompileMessage for messages. Each button has HasSelect and IsSelect set, plus a Click handler. The two container callbacks, mCDataContainer_CompileErrInfo_ListClear and mCDataContainer_CompileErrInfo_ListAdd, pull mCDataContainer_CompileErrInfo.List and count entries whose InfoType is EComileInfoType.Msg, Err or Warning. They then write those counts into the button captions.

The problem is that the enums these names belong to have been renamed. The compile-info list item elsewhere in Designer is moving from Err/Msg/Warning to Error/Message/Warnning. The icons there move from BallRed/CompileMessage/BallYellow to MsgError/MsgMessage/MsgWarnning. That means this toolbar no longer compiles against the current CIRResources and ZalteVex types. The correct fix is to rename the references to match. A local alias or a mapping layer would keep the stale vocabulary around while the rest of the project moves on.

I want the icons in this toolbar to match the icons the list items use for each type. So the error button gets MsgError, the warning button gets MsgWarnning and the message button gets MsgMessage, the same as the InfoType setter in the item class. The spelling "Warnning" looks odd, but it is the member name now, and it already matches this file's own mBtnWarnning field. Nothing else should change. The button order, the separator after the warning button, the selected-by-default state, the handlers and the caption text all stay as they are.

Both callbacks run the same three Where/Count queries, so I have to rename them in both places. If only one were updated, the file still would not build. The compile-flow code is also switching from EError to Error and to plain integer type codes passed to MCompileInfo.Add. It still needs a look to make sure the integers it passes map to Error, Message and Warnning in the way these counters expect. Otherwise a success or backend-result entry could be counted in the wrong bucket, or in no bucket. Whatever that mapping turns out to be, the counters here only look at the three named values.

A test should add entries of each InfoType to the container, then check that each caption shows the right count and that clearing the container resets all three captions to zero. It should also check that each button carries the same icon as the list rows of its type.